Loading a Mystery Gift card into the editor does not restore every field. If the IV "random" checkboxes were ticked beforehand, they stay ticked even when the card has fixed IVs. The nickname text can also carry leftover content into the reload. The loaded form should mirror the card exactly, so saving it again without edits writes back identical bytes.

When a card is read, each IV value (tsvc, tsvg, tsvp, tsvn, tsvm, tsvo) is checked against "255". A match ticks the matching CheckBox3–CheckBox8. Any other value only fills the TextBox, and the checkbox keeps whatever state it already had. So a card with fixed IVs, loaded after the user ticked "random", still shows random and would save as random. The fix is to make each branch set the checkbox explicitly, so every branch writes the control. Clearing all six boxes once up front would also work, but setting them in each branch keeps each IV's handling in one place.

In the nickname loop, the first pass (messagetemp = 0) copies messagestr into messagestr2 and leaves messagestr unchanged. Later passes probably append to messagestr, so the old content would leak into the rebuilt nickname. I clear it at that point. A test should tick all six random boxes, load a saved card, and assert they come back unchecked. It should then save again and compare the bytes with the original, using a non-empty nickname so the text path is exercised.